Validating a numeric parameter field currently throws an exception when the text is empty or not a number. It should treat such input as invalid, the same way it treats out-of-range numbers, so users get a normal rejection instead of a crash.

Right now _checkinput calls Convert.ToInt32 on TextValue and then checks that the result lies between 1 and 65000 inclusive. The range check is fine. But Convert.ToInt32 throws on empty or non-numeric text, and on values that overflow an int, so the method never returns false for those cases. The doc comment even says it throws. Anyone calling this as a validation predicate probably expects a bool back, not an exception.

I'll switch to int.TryParse and combine it with the range test, so any parse failure simply leaves res false. I'm not wrapping Convert.ToInt32 in a try/catch, because TryParse says directly what I mean and avoids using exceptions for control flow. One subtlety: Convert.ToInt32 returns 0 for a null string, while TryParse fails on null. Either way the result is false, since 0 is below 1. I'll update the summary to match the new behaviour. Tests should cover empty, null, letters, values too big for an int, 0, 1, 65000 and 65001.